Most of the native script bridge in this module is still stubbed out and throws NotImplementedException. Wrapping a managed script as a native object fails for every kind: Script, GoalScript, AbilityScript, BuildingAbilityScript and DisasterScript. So does creating DisasterWeight, UIEventHandler and GameplayGoal scripts by name, constructing, destroying or fetching the shared ScriptCompiler, and freeing script Impls. Compile also throws away the assembly it builds, so later lookups by name find nothing. All of these paths need to work, because the native game code calls them whenever it creates or tears down scripts.

Right now each of the aui overloads, diw, dix, diy, dhn, dht, dhx, dgz, bol, auf, azh and dpl just throws. Compile is the one real piece. It pulls the Compiler from the handle at offset 4 of the compiler Impl and returns whether Compile gave a non-null assembly, but it keeps nothing. The comment there admits the assembly "is not stored here". HasObject and CreateScript(name) read the Impl's first slot, so a compile followed by a lookup sees an empty slot. My first fix is to keep the assembly. I'll write it through SetAssemblyHandleTarget into slot 0, even when it is null, so a failed compile clears out an older assembly and doesn't leave it behind. The return value stays as it is now: true when the assembly is non-null.

For the compiler Impl, dhn builds the assembly handle empty at offset 0. It then builds the compiler handle at offset 4 and points it at a fresh TalviNex.Script.Compiler. dht frees the two in the opposite order. dhx becomes a lazy singleton. It keeps the result of ConstructScriptCompiler over a 4-byte allocation in apd and hands back the same pointer on every later call.

The aui overloads all follow one pattern. They allocate a small Impl, put the managed script into it, and then allocate the native object. Word 0 of that object holds the Impl pointer and every later word is zeroed. I'll write one helper that does this, so GoalScript starts with both flags off and no call delay, and so the Assign helpers never copy garbage. The sizes come from what the assign routines copy. Script is 12 bytes (the Impl plus the two words AssignScript copies). GoalScript is 24 bytes, to cover +4 through +20. Ability and BuildingAbility are 12, UIEventHandler is 12 (Impl, _0, _1), and the others are 4. Script's Impl is 8 bytes, with the script handle and a second object handle for the file names. The no-files overload simply passes null for the names, so I don't need a second code path. Goal, Ability and BuildingAbility already have their own handle helpers (InitGoalScriptImpl/AssignGcHandleRef, CreateImplHandle/SetHandleTarget, AllocateBuildingAbilityHandle/SetGcHandleTarget), so I'll use those rather than inventing something. Disaster, DisasterWeight, UIEventHandler and GameplayGoal have no helpers. For those the Impl's single word is a raw GCHandle IntPtr. I could add handle types for them, but nothing else uses them, and a plain GCHandle is the simplest thing that keeps the object alive.

diw, dix and diy copy the rules of CreateImplScript. They set the out pointer to null first, call CreateScriptObject, cast with as, build the native object only when the cast works, and report exceptions through Trace.WriteLine. They return whether the out pointer ended up non-null. They also get U1 bool marshalling to match the siblings nearby.

On teardown, dgz frees the object handle at +4 and then the script handle. bol, auf and azh pass word 0 to DeleteGoalScriptImpl, DestroyImpl or FreeBuildingAbilityHandle with flag 1u, so the handle and the Impl are both released. dpl frees its GCHandle itself and then deletes the Impl. The object's own memory is left to whichever Delete or Destroy helper calls these. I still need to check that no caller expects them to free the object too, or there will be a leak or a double free. I also can't see a release path for the raw GCHandles in the Disaster, DisasterWeight and GameplayGoal Impls, and that still needs a look.

Tests should check several things. Compile followed by CreateScript(name) must find a type, and a failing compile must leave slot 0 null. dhx must return the same pointer twice. A GoalScript from aui must have zeroed words after the Impl. diw, dix and diy must return false and a null out pointer for an unknown name or the wrong interface. Creating and then destroying each kind should leave no GCHandle behind wherever a free path exists.